Sticky pools put their surface in the wrong place whenever the pool object is scaled. The surface comes out at the pool centre multiplied by its vertical scale, plus half the scaled sprite height, so a pool at y = 4 with scale 2 and a sprite height of 3 reports 11 instead of 7. The exploding bubbles are positioned from the same wrong figure. The stretch sprites are also hidden too early when the surface sits below zero. Pool surfaces should line up with the visible sprite at any scale and position.

In CalculatePoolSurfaceCoordinates the surface y is spriteYPosition plus half of spriteHeight. spriteHeight is correctly the sprite bounds times localScale.y, but spriteYPosition is transform.position.y times localScale.y. World position is already in world units, so multiplying by scale counts it twice. The doc comment even records this with the 8 + 3 = 11 example. I will use position.y directly and rewrite the comment to say the surface lands at 4 + 3. The method that places the exploding bubbles computes spriteYPosition the same way, so it gets the same fix. StickyPoolSimple duplicates both calculations and needs the same edit, or the two pool types will disagree.

The check that hides the stretch sprites compares Mathf.Abs(surface) minus Mathf.Abs(spermExitPosition) against 0.1. That is only a real distance when both values are positive and the exit position is below the surface. If the surface is negative, or the value overshoots it, the difference can go negative and pass at once, so the sprites disappear before they reach the surface. Taking the absolute value of the plain difference gives a true "within 0.1 of the surface" test from either side. The SmoothDampAngle call stays as it is; I'm only fixing the threshold.

Other scripts that read poolSurfaceCoordinates, or that placed objects to match the old inflated value, probably need a look, as do scene layouts that may have been tuned around it. Tests should pin three things. First, y = 4, scale 2, sprite height 3 gives a surface of 7. Second, a scale of 1 gives the same result as before. Third, the stretch deactivation fires only when the exit position is within 0.1 of the surface, including when the surface is negative and when approaching from above.